The document class calls two helpers under cryptic names: the format check behind IsValid and the copy of FileInfo made when a document is duplicated. Callers now need to reach them under their descriptive names so the code reads clearly and still builds.

IsValid wraps the input stream in an ITC reader and returns the result of its format check, which is currently called as J(). The duplication path opens a fresh PresentationDocument over the copied stream and assigns FileInfo from this.FileInfo.C(), which is meant to be a copy. Neither name says what it does. The reader's check is probably exposed as IsDocx, and the FileInfo copy as Clone. I'll point both call sites at those names and keep behaviour unchanged. It is odd that a presentation class checks through something called IsDocx, and I'll only reconsider that if the reader's logic turns out not to fit.

The declarations on the ITC reader and the FileInfo type have to carry these names, or this file won't compile. Those files and any other callers of J() or C() still need a look. A clone method on the theme's line styles is being renamed too, so I won't assume every Clone in the project refers to the same method. Tests should pin down that IsValid still accepts and rejects the same streams. They should also check that a duplicated document's FileInfo is a separate object, so changing it leaves the source untouched.